The behaviour classes still use the old mediator vocabulary, reaching the view, controller, proxies and view proxy through properties such as `Mediator.View`, `Mediator.Controller`, `Mediator.Model.GetProxy` and `Mediator.UnityViewProxy`, and they fire notifications with `FireNotification`. The mediator and controller API has been reworked around accessor methods and a single way of sending notifications, so this file no longer matches that surface. Bring the behaviour base in line with the reworked mediator API so it builds and behaves as before. Routing of behaviour events to registered actors must stay the same.

Today the `View`, `Controller` and `ViewProxy` properties pass straight through to `Mediator.View`, `Mediator.Controller` and `Mediator.UnityViewProxy`. The playfield-zone condition gets the playfield through `Mediator.Model.GetProxy<PlayfieldProxy>()`. The fire-event action builds a `BehaviourFireEventRegisteredNotification` and hands it to `controller.FireNotification`. The mediator surface is being renamed across the project. In sibling code, views are reached with `GetView()`, controllers with `GetController()` and proxies with `GetProxy<T>()` straight on the mediator, and notifications go out through `SendNotification`. That leaves this file pointing at members that are being retired.

I keep the public properties `View`, `Controller` and `ViewProxy` so callers of the behaviour don't change, and only rewire their getters. `GetView()` and `GetController()` replace the old properties. For `ViewProxy` I return `Mediator.Facade`. I still need to check that `Facade` is typed as, or converts to, `UnityViewProxy`, because this property's return type stays the same. Calling `Mediator.GetProxy<PlayfieldProxy>()` directly drops the `Model` hop, which matches the other behaviour classes. I keep the cast to `PlayfieldItem` and the `IsInsidePlayfieldZones` check as they are. The fire-event action swaps the controller lookup and the send call. The notification's `BehaviourTreeEvent` and `BehaviourActor` fields are still filled the same way. The `using` lines for `Life.Event`, `Life.Unity.Event`, `Life.Unity.Tool` and `Life.Util` probably become unused and can go, provided nothing else in the file still resolves through them.

Other mediators and behaviours are being moved to the same names at the same time, so this file has to compile against them. I'd want a test that checks a fired behaviour event still arrives as a `BehaviourFireEventRegisteredNotification` carrying the right actor and event. A second test should show that the playfield-zone condition still returns the same result for an actor inside and outside the zones.